Several order-handling and lookup routines have no test coverage, so a regression in any of them would go unnoticed. Untested today: re-ranking a product's suppliers; the non-inventory flag on lines of an order type whose non-inventory kind is "defined lines"; costing saved purchase-order cost details from the order lines; changing and retiring a suburb's delivery area; and replacing a suburb's customer-specific delivery areas from a list. I want tests that pin down the expected results of each, so later changes to these routines can be made with confidence and the message history stays clean.

The existing tests in OrderJobsTests cover other order jobs and end by checking the connection's message history. Several neighbouring routines have no tests at all. These are the supplier ranking calls on clsSupplierProduct, the non-inventory handling in clsSalesOrder and clsSalesOrderLine, the cost recalculation in clsPurchaseOrderCostDetail, and the delivery-area calls on clsPostcodeToDeliveryArea and clsPostCodeToDeliveryAreaCustomer. I want one focused test per behaviour, each ending with a check that the message history is empty, so that a silently logged error also counts as a failure.

For supplier ranking, I seed suppliers 7, 8 and 9 for product 31 and UOM 4, ranked 1, 2 and 3. GetBiggestRanking should return 3 for that UOM and 0 for an unused one. IsExistRanking has to exclude the record being edited. Ranking 1, held by another supplier, counts as taken, but the third supplier's own ranking 3 does not. I then move supplier 9 to ranking 1 with _UpdateOtherRankings set. The test should confirm that GetBestSupplier now returns 9 and that 7 and 8 were pushed down to 2 and 3, not left colliding.

The non-inventory case depends on indirection. The order type's NumField2 points at a SALES_ORDER_NON_INVENTORY param whose value 3 means "defined lines", that is, every line after the first. I build this through TestDatabase.AddParam and a raw Param insert rather than a helper, because the linkage itself is what needs testing. After InsertSalesOrder with three lines, read back by line number, the flags should be No, Yes, Yes. IsNonInventoryOrderType should be true for that type and false for ID 0, and GetLargestLineNo should be 3.

For purchase cost details, I save two details: freight at 0.50 per unit and insurance at 4 percent of product cost. Then I recalculate against a separate order object whose lines differ. One line is 20 ordered at 100.00. The other is 15 ordered, 12 received, at 60.00. The figures I expect assume received quantity takes precedence where it is set, giving 32 units. I still need to confirm that is the rule in RecalcCosts rather than assume it. On that basis freight comes to 16.0 and insurance to 6.4 on 160.00. The returned DataView's _CostPerUnit column should then read 0.5 and 0.2. Get_PO_Total with "cost_details_total" should give 22.4 and with "QTY" should give 32. Asserting both the per-detail results and the grid view catches a mismatch between the two outputs. Doubles like 6.4 and 0.2 may not compare exactly if the arithmetic is done in Double, so I should check the types involved.

For delivery areas, I insert Harbour 2000 on area 5 and update it to 6. The customer-aware lookup, for a customer with no override, should return 6. After Make_Inactive the record should read Active = No, and the customer lookup should fall back to 0. That pins down that retired rows are filtered out rather than still matched.

For customer overrides, UpdatePostCodeToDeliveryAreaCustomer_FromLst is expected to treat the list as the full truth. I first save customers 12 and 13. Then I change 12's area to 7 and swap 13 for 14. Only 12:7 and 14:4 should remain, and 12 should keep its original ID, which shows it was updated in place rather than deleted and re-inserted. I sort the rows before comparing so row order does not matter.